Across the project, spawn sites cast the result of Instantiate to GameObject even though the argument is already a GameObject. This adds clutter and hides intent. The casts should go so the spawning code reads plainly, while obstacle and bullet spawning keeps behaving exactly as it does now.

In the camera script, the obstacle spawner picks t with Random.Range(0,7), clamps it to 6, finds "obst"+t and clones it. The bullet timer clones "bullet0". Both wrap the clone in a (GameObject) cast. The argument is a GameObject, and Unity's generic Instantiate<T> returns T, so the cast is redundant. The same pattern, sometimes written with "as GameObject", appears in many other scripts, so I'm tidying it everywhere and not just here.

The other option would be to keep a cast for older Unity versions that only have the Object overload. I'm assuming the project's Unity version has the generic overload; if it didn't, these lines would fail to compile. The clone names still get set right after instantiation ("obstc"+t and "bullet"). That matters because f5hit identifies objects by those names. A check should confirm the project compiles and that obstacles and bullets still spawn and register hits.